In an escape-game event, if both a trigger flag and a trigger selected item are set, only the item counts. The event fires whenever that item is selected, even when the flag is not set. Both conditions should have to hold, so that designers can require a flag and an item together.

At present, isTriggered is first set from EscapeGameFlagManager's HasFlag when TriggerFlagName is non-empty. If TriggerSelectedItemName is also non-empty, isTriggered is then overwritten with the result of IsSpcifiedItemSelected. This discards the flag result, and the comment in the code even admits this. The fix is to combine the two checks with a logical AND in the item branch instead of assigning over the flag result. I keep the method name as it stands, even though its spelling is unclear.

This only works if isTriggered starts out true when no flag is named. Otherwise an item-only event could never fire, so the line that initialises it needs a look. The && also skips the item query when the flag fails, which is harmless. A test should pin down four cases: flag only, item only, both set with only one satisfied (no trigger), and both satisfied (trigger).